When a photo point (attribute "B1") on the map links to a file that has no extension, redrawing the map can hit an error. The error gets answered and the program ends. Such links should be drawn like any other linked file, with no error message, and the map window should stay open.

The existing test in this file checks that double-clicking a photo point opens the image viewer (form_画像表示). Nothing yet covers a link whose file name has no extension. Drawing probably decides from the extension whether the link is an image, and a missing extension leads to the error path. The test's own comment says that path answers the error and ends the program. I need to look at the drawing code that picks a thumbnail or a file icon and make the no-extension case fall back to the file drawing. Later code should not assume there is an extension or a loaded image. Another test expects non-image links to keep image null, which fits treating these links as plain files.

For the regression test, I start the app and find the B1 entry in al_DATA. I copy 見本写真.png to an extension-less copy under files/doc and point file_name at it. I queue "OK" and "Yes" answers so that a failure ends the program cleanly and is not left hanging. Then I call all_disp and Refresh and pump events. The test asserts that s_messages is empty and that the form is not disposed. Using System.IO is needed for Path and File.